In the cross-server hall panel, the next-rank rewards row leaves slots empty or stale for two reward types that the server actually sends. Those slots should show the right icon and amount, as the current-rank row does.

When filling NextRankAwds, the code checks each reward dictionary for "skexp", "w_hexp" and "kexp". It then sets icon values 480, 481 and 482 and reads the count from the same key. The two later keys probably don't match the names the reward data uses, which seem to be "w_hexpt" and "hexp". When a key is missing, the slot never gets its value or item count. I plan to correct the two key names in both the ContainsKey check and the indexer. The icon ids 481 and 482 stay as they are. It is worth checking that the current-rank and weekly reward code use the same spellings, so the rows stay consistent.

The checks are separate ifs, not an else-if chain, and I am leaving that structure alone. The test should click GetBtn for a rank award. It should then assert that NextRankAwds0 shows the expected count ("200"), alongside the existing check on CurrentRankAwds0.